The same numeric limits are hard-coded as bare literals in many places. Examples are the largest allowed amount in cents, record-count caps and the slip batch size. Each copy can drift from the others when someone changes one limit. Each limit should have a single authoritative definition, and the payment, QR, import and administration checks should all rely on it. Today's bounds and messages should stay exactly as they are.

In `PaymentRules` the validation loop checks `payment.AmountCents` and every allocation's `AmountCents` against the literal `999_999_999`. The QR amount check carries the same literal. The administration service repeats `10_000` for charges and payments and `100` for slip batches. The student limits are spread around the same way. Nothing ties these copies together, so a change to the charge amount ceiling in one place would quietly leave payment validation enforcing the old bound. I want every check to refer to one named value, and charge amounts belong to `ChargeRules`. So in this file both amount comparisons switch to `ChargeRules.MaximumAmountCents`. The `< 1` lower bound and the `Allocations.Count > 100` check stay as they are here. I could add a payment-local constant, but that just moves the duplication.

The constant needs to be a compile-time `const`, because the `is < 1 or > X` pattern requires a constant. It also has to equal `999_999_999` so behaviour doesn't change. The other files switch to the same kinds of shared names, and the user-facing messages keep their wording. A test should pin that an amount of exactly the maximum passes and one cent above it fails, for both payments and allocations.